When the load never reaches the configured threshold, the yield search still reports a result at reference point 0 instead of reporting that no yield exists. Separately, reference points read from the result table lose their fractional part. Both give users misleading yield values, and both should be fixed.

The forwards search starts forwardsref at 0.0 instead of null. With acceptFirstExceeding, a search that finds no row at or above the target still returns a real value, so the caller reports reference point 0 as if the threshold were crossed there. Starting it at null lets "not found" mean "not found." The caller should then return a non-success EResultError, but I still need to check how the null value flows through that path. I prefer this to adding a separate found flag, because the nullable type already expresses the missing case. The existing comment describing the 0.0 behaviour goes away with it.

Where the reference point is built from fResult, Convert.ToInt32 rounds away fractional positions. Convert.ToDouble keeps them. A test should set a threshold above the peak load, for example 150 N against a 100 N maximum, and assert that Calculate does not return Success.